The elevated helper code in `Program` is harder to review than it needs to be. A `PatchEngine` instance is held in a variable called `policy`, though it applies files and is passed into `ReleasePointer.LoadCurrentAsync`. The process ID that the commit helper waits on is called `launcherPid`, but the error text and the comment both say it belongs to the elevated parent or apply step. `CommitProtectedLauncherUpdate` also calls `ReleasePointer.Fingerprint(prepared)` and ignores the result. I want the names to say what the values are and the stray statement gone, with no change in behaviour.

Two paths in the program build a `PatchEngine` from the install root and store it in a local named `policy`. The first applies game files from a prepared folder. The second is `CommitProtectedLauncherUpdate`. Each passes that object to `ReleasePointer.LoadCurrentAsync`, and the first also calls `ApplyAsync` on it. Nothing about the object is a policy. A reader who sees `policy.ApplyAsync(...)` has to go and check that it is really the engine doing the work. I will rename the local to `engine` in both methods, at the declaration and at every use: the `LoadCurrentAsync` argument in both, plus the `ApplyAsync` call in the first.

In `CommitProtectedLauncherUpdate`, `processIdText` is parsed into `launcherPid`. The failure message calls it "the elevated parent process ID", and the comment before `WaitForLauncher` says it is the ID of the apply step. The name disagrees with both. It also sits near the `SelfUpdatePlan` whose `LauncherProcessId` is set to 0, so a reader could easily link the two values. Renaming it to `parentPid` matches the message and the comment. I will leave `WaitForLauncher` alone. Its name is less exact, but renaming it would spread the change past this method and mean checking its other callers.

The same method also calls `ReleasePointer.Fingerprint(prepared)` as a bare statement, right after the canonical-payload comparison, and throws the result away. It reads as if it checks something, but nothing uses its output and the method carries on to build the plan no matter what. I will remove it. Before I do, I need to open `Fingerprint` and confirm it is a pure computation. If it could throw on a malformed manifest, or write state somewhere, then removing it changes behaviour and deserves its own discussion. Given the name and how the result is discarded, it is probably pure, but I will not assume that.

The renames themselves are only local variables inside the two methods, so nothing outside this file depends on them. Every use needs to change together so the code still compiles. I will search each method for any leftover `policy` or `launcherPid` to catch a missed reference. The exception texts, the argument order, and the `ApplyAsync` call with `preparedRoot` as the file source all stay exactly as they are.

Since the behaviour is meant to be unchanged, existing tests of the apply and commit paths should pass as they are. If tests exist for `CommitProtectedLauncherUpdate`, I want one to confirm that a prepared manifest whose canonical payload matches the current release still produces a plan, and that a mismatch still throws "Prepared launcher update is no longer current." That shows dropping the `Fingerprint` call did not move the point where validation happens.